Playing question audio over and over slowly leaks resources. Each new clip, whether from disk or from the network, stops the previous output device but never frees it or the audio reader behind it. Open file handles and network streams pile up, and the old player may still report "playback stopped" to the helper. Starting a new clip should fully release the previous one.

Today `InitDIskWavePlayer` and `InitNetWavePlayer` only call `Stop()` on the old `GlobalUser.WavePlayer` before they replace it with a new `WaveOut`. The old `WaveOut` is never disposed. The `AudioFileReader` or `MediaFoundationReader` it was playing lives only in a local variable, so nothing ever disposes it, and a disk file can stay locked. The old player also keeps its `PlaybackStopped` subscription to `OnPlayQuestionAudioStopped`, which is probably added elsewhere in this class. Stopping it can therefore probably fire the stopped callback, and `m_playStopedAction`, while the next clip is starting.

I'll add one release routine that both init paths call. It unsubscribes the handler before `Stop()`, so stopping the old player can't trigger the callback, and then disposes the player. To dispose the reader I need a reference to it, so I'll keep the current stream in an `m_waveStream` field and set it right after each reader is created. Both the player and the stream can be null on the first call, so both need null checks. If the new reader throws, for example on a missing file, the field stays null and nothing stale is disposed later. A test should play several clips in a row and check three things: each earlier stream is disposed, a replaced disk file can be reopened, and the stopped callback does not fire when a clip is replaced.